Two customer bugs need fixing. First, a customer served when patience is nearly gone can still be counted as lost. Their bar keeps draining after they accept the food, and if it empties before they finish leaving, the lost counter goes up too. Second, a dish is accepted as soon as any one ingredient matches the order in its position, so a mostly wrong burger gets served. A dish should be received only when every ingredient matches, and a served customer should never also count as lost.

In CustomerController the patience coroutine loops while shaderfillproperty > 0. Nothing else ends that loop, so once a customer has been served and isLeaving is set, the bar keeps draining. If it hits zero during the exit, the timeout path runs as well. I'll add !isLeaving to the loop condition so the drain stops once the customer is leaving. The code after the loop probably checks whether the fill is at or below zero before counting the loss. If so, a served customer who leaves with fill remaining skips that path, and I should confirm that in this file. The same loop exists in InitialCustomerController, SecondaryCustomerController, ColaaCustomerController and FriedCustomerController, so each gets the same guard. The comments in InitialCustomerController and SecondaryCustomerController claiming the loop only exits on timeout need updating.

The order check has the same flaw in both the first and second order loops. They call EqualityOperator per index and mark the order received on the first index that matches. Instead I'll carry a running `same` flag through the loop and act only at the last index, and only if every slot matched. Per-index comparison is kept, so order still matters. The existing length guard still applies, and an empty list never reaches the last index, so it is never received.

Tests should cover two cases. One is a burger with only one correct layer, which must be refused. The other is serving each customer type with under 2 s of patience left, which must count one served and zero lost.